The daily and hourly gift tuning values (daily and hourly base, daily and hourly returning multipliers) should be usable as floats directly, so the gift code reads them without a cast at every use. The gift amounts players receive must stay exactly the same, including the returning-day bonus.

Today every read of `TuningDataManager._data.dailyBase`, `hourlyBase`, `dailyReturningMultiplier` and `hourlyReturningMultiplier` carries an explicit `(float)` cast. In this controller the casts appear where B is set and where R is computed as B times the multiplier minus 1.0f. `DailyGiftController` repeats the same casts in its base, its return multiplier, the low-level prize loop and prize construction. I expect the tuning data fields to be declared as float, which would make all of these casts redundant. I still need to check that declaration, because if a field were a double, dropping the cast would no longer compile when assigning to a float.

I am dropping the casts rather than adding a local helper, since the fields are meant to be plain floats and a wrapper would only hide that. Arithmetic stays in float either way. The `_value / dailyBase` division in the prize loops stays floating point as long as either operand is a float, so that needs checking. Tests should pin the documented example: base 1000 with a 1.5 returning multiplier gives R 500 on a next-day return.